Some parameter names in the text helper class do not match the Hungarian-style prefixes the rest of the code uses. The StringBuilder overloads of IndexOf(char) and LastIndexOf take a parameter called strData, which suggests a string. One EqualNoCase overload takes a StringContent and a string but names them sbA and sbB, as if both were StringBuilders. When reading or debugging these helpers, that suggests the wrong types. The parameters should be named for their real types, in line with the prefix convention used elsewhere. Behaviour must stay exactly the same.

The helpers follow a prefix convention: str for strings, sb for StringBuilder, c or ch for chars, n for ints. Several overloads break it. IndexOf(StringBuilder, char) and both StringBuilder overloads of LastIndexOf take strData, even though they index a StringBuilder. The EqualNoCase overload that takes a StringContent and a string calls them sbA and sbB, the same names as the overload just above it. The logic is correct. Only the names mislead, and the mismatch is easy to miss because every overload body looks nearly the same.

The plan is to rename strData to sbData in the three StringBuilder methods. In EqualNoCase I rename sbA to stcA for the StringContent and sbB to strB for the string. Every use inside each body changes along with its parameter: the length reads, the indexers, and the ToLower comparisons. Nothing else changes. That includes the length check, the loop bounds, the descending loops starting at sbData.Length - nMatchLength and nStart-1, and the -1 returns. I am only renaming, not merging these overloads into something generic, because the separate overloads avoid allocating strings from StringBuilders and that is probably why they exist. The same cleanup applies to JoinPaths in the path helper: its char separators use an i prefix, which should be ch. The int counters there keep their i prefix.

The one real risk is named arguments. If any caller writes strData: or sbA: when calling these overloads, the rename breaks that call at compile time. Someone needs to search the project for that before the change goes in. Positional callers are not affected. No new tests are strictly needed. Still, a quick check is worth having: IndexOf and LastIndexOf on a StringBuilder with a missing char and with a match at either end, LastIndexOf with a string match at position 0, and EqualNoCase on a StringContent against strings of equal and unequal length. Those confirm that the results are unchanged.